The TCP and serial code repeats the literal 1000 for one second and "127.0.0.1" for the local host address in many places. These should come from one shared definition, so the meaning is clear and a change to a default happens in one spot.

In TcpComm, the T5 and T6 getters treat values of 50 or less as seconds and multiply them by 1000 to get milliseconds. The constructor sets Ip to the literal "127.0.0.1". The same two literals turn up elsewhere: the default ipAddress, the "localhost" normalization in IpAddress, the 1000 ms delay check in TcpWrite, the 1 s waits after a listen error or a failed connect, and the serial ReadTimeout. Nothing connects these copies except that they happen to match, so the intent is easy to miss and the copies can drift apart.

I'm moving both values into the shared utils namespace as ConstUtils.ONE_SECOND and ConstUtils.IP_LOCAL_HOST, and adding the using where a file needs it. A private constant in each class would still leave several copies. ONE_SECOND has to stay an int equal to 1000 so the return types of the T5/T6 getters and the LockUtils.Wait calls do not change. The literal 5000 WriteTimeout is a different value and stays as it is. Tests should check that T5 = 5 still gives 5000, that a value above 50 comes back unchanged, and that "localhost" still normalizes to 127.0.0.1.